In the code that combines the start and end locating errors into one LocatingError, the boolean names say the opposite of what they test. "Failed" flags are true when that end located fine. This misleads anyone reading or changing the logic, so the names should match what they test, with no change in behaviour.

Right now the method computes isStartFailed and isEndFailed as true when the from or to error is NoError or StationOrMeasureNotFound, that is, when that end is usable. The branches then read backwards. If "start failed" it returns EndStationOrMeasureNotFound, and if both "failed" it returns NoError. The results are correct, but the names invert the meaning. I am renaming them to isStartValid and isEndValid so each branch reads naturally. Valid start and valid end gives NoError, and only a valid start blames the end. I don't flip the conditions and swap the returns instead, because that would be the same logic with more churn and more risk.

This is purely a rename. The conditions and return values stay as they are, so the existing cases, both ends valid, only one valid, and neither valid (falling through to what follows), keep their outcomes. A test should pin all of these, with special attention to StationOrMeasureNotFound counting as valid on either side. The same cleanup pass fixes similarly misleading names elsewhere, such as isIncreasing, units and stationCum, but those are separate.